The shared command-id table that the network layer uses has been renamed to one consistent scheme. The old per-request names, such as the `_REQ`-suffixed troop commands, no longer exist, so the troop model's request methods (info, create, fast join, join, quit, change hero, settings, fight) stop compiling. The same thing happens in other models across the project. Every troop request should point at the renamed command for the same operation, so the project builds again and each request still reaches the server handler it reached before. Request and response behaviour must not change.

Each public operation in this troop model builds a protobuf request and calls `ModelNetService.RequestData` with five things: a command id from `Cmds`, the request `Msg` descriptor, the built request, the response `Msg` descriptor, and a callback. A lambda then logs the reply and passes the `Message` to the matching `On...Response` handler. The command ids in use now are `TROOP_INFO_REQ`, `TROOP_CREATE_REQ`, `TROOP_FAST_JOIN_REQ`, `TROOP_JOIN_REQ`, `TROOP_QUIT_REQ`, `TROOP_CHANGEHERO_REQ`, `TROOP_SET_REQ` and `TROOP_FIGHT_REQ`.

The problem is that `Cmds` has moved to a uniform naming style. Names are upper snake case with the words fully split and no `_REQ` suffix. The same move shows up in other models: `GemBuy` becomes `GEM_BUY`, `GuildMatchSignUpReq` becomes `GUILD_MATCH_SIGN_UP`, and `ACTIVITY_TIMELIMIT_PAY_GET_REQ` becomes `ACTIVITY_TIME_LIMIT_PAY_GET`. Under that scheme the troop commands probably become `TROOP_INFO`, `TROOP_CREATE`, `TROOP_FAST_JOIN`, `TROOP_JOIN`, `TROOP_QUIT`, `TROOP_SET` and `TROOP_FIGHT`. The one that is not a simple suffix strip is the change-hero command. In the new style "CHANGEHERO" splits into two words, so it should be `TROOP_CHANGE_HERO`, matching how "TIMELIMIT" became "TIME_LIMIT" elsewhere. I still need to confirm each target name against the regenerated `Cmds` so I don't guess one that isn't there.

I'm updating the call sites to the new names rather than adding aliases for the old ones back into `Cmds`. The table looks like a single generated source of truth used by every model. Parallel names would let the two schemes drift apart and would hide the rename instead of finishing it. The edit is a straight substitution of the first argument at each call. The generic type arguments, the `Msg` descriptors, the builders and the response handlers all stay exactly as they are. What matters is that the server sees the same command it saw before, so I want to check that each new constant carries the same value as the old one. A name that compiles but maps to a neighbouring command would be a quiet and nasty failure.

One side concern is the message type. In another model the handler signatures change from a fully qualified protobuf `Message` to `com.garratia.trash.TOMessage`. This file only ever writes the short name `Message` in its lambdas and handler parameters. Whether that still resolves to the type `RequestData` now delivers depends on this file's using directives, and that still needs a look. If it resolves to the old type, the lambdas will fail to convert and the handlers will need the same signature change.

For the change to be complete, every other reference to the old troop names has to be gone. That includes response handlers, push subscriptions, or `TKResult`-style lookups that may name troop commands outside the request calls. A project-wide search for the old `_REQ` troop names should come back empty before I'm done. I'm keeping the log strings and surrounding logic exactly as they are, so the work stays on the command references.

The first check is that the project compiles. Beyond that, a test should confirm that each of the eight troop operations sends the command value the server expects for it. Comparing the numeric ids before and after the rename is enough. The fast-join path needs explicit coverage, because its response handler receives `bossId` so a failed fast join can fall back to creating a troop, and that fallback has to keep working end to end.